Integer values sent in write requests are always encoded as two bytes, no matter how wide the field is. That overruns one-byte fields and drops high bits in wider ones. An INT value should be encoded at its field's width, and the trailing-null trimming in hex decoding should not depend on culture.

Today IntStrToBytes parses the string, takes BitConverter's little-endian bytes, and returns only tmp[1] and tmp[0]. The result is a fixed two-byte big-endian value. The request builder copies that into the data buffer at the field's position. For a one-byte field, the second byte is one byte over, and per the builder's comment it ends up lost under the end byte rather than encoding the field correctly. For a field wider than two bytes, the high bits are lost and the value is probably misplaced within the field. I'll add a length parameter that defaults to 2, so existing callers keep today's output. The function will then take the low length bytes in reverse order. The request builder will pass (int)this.ValueLength for the INT case.

This still assumes a little-endian machine, and it only works for lengths up to four, since tmp has only four bytes. Bits above the field width are still dropped. Separately, I'll give EndsWith("\0") StringComparison.Ordinal so null trimming doesn't depend on culture. Tests should pin "258" as 01 02 with the default length, and "3" with length 1 as 03.